Trim the dead surface of the shared site-tree base class. It stores a parent reference and publicly exposes Parent and Children, but nothing needs them. They widen the API and keep an extra reference alive in every serialized object. The class and its doc comment should describe only what it actually offers.

Today BasePWObject keeps a readonly m_Parent, set from the constructor's parent argument. It exposes it through a public Parent property and hands out the protected m_Children list through a public Children property. As far as I can tell, neither accessor has callers. Before taking them out I still need a project-wide search, including the local PWObject and RemotePWObject subclasses and any UI that walks the tree. The removal fits the wider dead-code sweep that is also dropping an unused TAG constant, an untyped PostMessage overload and unused repository members.

I keep m_Children as a protected field, because derived classes probably populate it directly. Hiding the public getter is cheaper than redesigning how children are exposed. Since the class is [Serializable()], dropping m_Parent changes the serialized shape. Any persisted or remoted instances need a look for compatibility.

The constructor still receives parent, which will now go unused. Removing that parameter would ripple through every derived constructor, so I treat it separately. I also update the summary so it no longer mentions a parent.

Verification is mostly a clean build. A test should confirm that Name, DataObjectType and the span and selection behaviour are unaffected.